The farm screen's plot-unlock flow has no test. I want coverage confirming three things. Unlocking the next locked plot turns it into a normal, empty plot. The plot after it stays locked. Tapping that one shows the "达到VIP2级或者LV5后方可解锁更多土地。" toast instead of unlocking it.

The existing tests in this class drive a session through scripted steps such as OpenFarm, click, wait and show, and then check the rendered output and the server-side state under a lock on session.State. Nothing pins down the land-unlock path yet, so a regression in how plots 4 and 5 behave would go unnoticed. I am adding one more Fact in the same style rather than a separate fixture, so it can reuse Session, Steps, Land and Me.

The script clicks Land(4)'s Unlock/BtnUnlock and waits 1. It then shows lands 4 and 5, clicks land 5's unlock button, and shows ToastView. The output should contain Land(4)/Normal/Drop, and Land(5) should still expose its unlock button. The toast label should carry the VIP2/LV5 message text exactly. On the state side, the player's Farmlands should have LandNo values 1 to 5 in order, and the new fifth entry should have CropNo 0. That entry is land 4 if the default is three plots, probably, which I still need to confirm against the starting fixture.